Several test classes repeat the same menu-navigation steps. Each one opens the level list in free or story mode, picks and starts a level, or signs out back to the title prompt. Each copy has its own waits and assertions. These steps should be shared by the test harness so every test navigates the same way and stays in step when the menus change.

Today LevelPlayTests has private static helpers, OpenLevelList and PlayLevel, that take a TestGame. Another test writes the same presses and waits out inline: Play, DPadDown for free mode, A, wait for "Select a level (in Free Mode)". Its level-start check also skips the levelID comparison. The save/profile tests enqueue "SignOut" and then wait for "to start" without "Quit Game", written out twice. The navigation really belongs to TestGame, which already owns ToMainMenu, Press and TickUntilText. So I'm moving it there as instance methods, ToLevelList(bool isFreeMode), PlayLevel(int levelID) and SignOutToTitle, rather than keeping a static helper class in one test file.

PlayLevel presses DPadDown levelID − 1 times, so it assumes the list cursor starts on level 1. It waits up to 3000 ticks for currentLevel to match the ID and the clock to show "09:5". The shadow test was choosing level 2 by hand, so it now calls PlayLevel(2) and gains the stricter ID check. Every call site changes to the new methods. The existing tests keep pinning the behaviour: level list text, trial locks, the current level ID, and the signed-out profile.